When a Meituan refund notification is not a partial refund and the full-refund path fails, the handler keeps going as if nothing went wrong. The failure response should go back to the platform right away, so a failed order update is reported instead of being hidden.

Right now, when isPartRefund is "0", the code calls BuildSaleOrUpdateOrder and then falls through to whatever comes after the branch. That call reports its outcome through ref error and ref result, but nobody checks result at that point. So if building the sale or updating the order fails, the rest of the handler still runs. The response the platform sees may then not reflect the failure, or later steps may act on an order that was never updated. I want to return early when result is non-empty and differs from MtConstant.MtResponseResult("ok").

I'm only touching the full-refund branch. The single-statement if needs braces so the check can follow the call. The partial path, BuildSaleOrUpdateOrderPart, has the same shape and probably deserves the same guard, but I'm leaving it unchanged for now. An empty result still falls through as before. A test should make BuildSaleOrUpdateOrder set a non-ok result and check that exactly that string is returned. A second test should confirm the ok path behaves as it did.